The popup code has build warnings and redundant code. A star-effect instance is stored in a local variable that is never read, and the fill calculation for the puzzle-piece bar has casts it does not need. Similar clutter exists in other gameplay scripts. The goal is cleaner code with fewer compiler warnings, and runtime behaviour must stay exactly the same.

The progress setter in WinLosePopup computes puzzlePieceBar.fillAmount by casting both value and puzzlePiecePrizeList[nextGiftBoxOpen].puzzlePieceNeed to float before dividing. Casting only the left operand is enough, because C# then promotes the divisor to float and the division stays floating-point, not integer. That matters because an integer division would make the bar jump between 0 and 1. The result is the same for values like 7 of 20 giving 0.35. A zero puzzlePieceNeed gives the same float result as before, so this cleanup does not change that case. In the star coroutine, the object returned by Instantiate goes into starInstanceEffect, which is never used. That is an unused-variable warning, so I call Instantiate and discard the result.

The same cleanup fits elsewhere. In LevelControl the second float cast on scoreMax can go. In DropBallEffect, the (GameObject) cast on Instantiate is probably redundant, because the generic overload already returns the prefab's type if ballClearEffect is typed as GameObject. I should check that before removing it. A test should confirm that the fill amounts stay fractional and that the star effects still spawn.